The mob movement code carries a set of misleading local and field names. The avoidance waypoint field is misspelled `targetPostion` and reads as if it were the target's position. `playerRadius` actually holds a squared stop distance. A phase value is called `cos`. Several functions store a result in a throwaway local (`square`, `cos2`, `sin`, `decel`) only to return it on the next line. These names make the movement math easy to misread when tuning or debugging mob behaviour. The goal is to clean up the naming and these redundant temporaries so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass over the mob movement module. Behaviour does not change. The worst name is the private field `targetPostion`. It is misspelled, and while `isAvoiding` is true it does not track the target's position. SmoothAvoid keeps rewriting it to `cachedComponent.Position + direction * 100` on each coroutine step. The movement code reads it as `isAvoiding ? targetPostion : target.transform.position`. It already has a local called `targetPosition`, so the field and the local differ by one letter while meaning different things. I'll rename the field `waypoint`, which matches the existing comment that says the mob heads for "the waypoint SmoothAvoid keeps moving". All reads and writes in the avoidance coroutine go with it.

Next is `playerRadius`. Its value is `TargetCollider.bounds.size.sqrMagnitude * 0.1f`, and it is compared directly against `sqrDist`. So it is a squared stop distance, not a radius, and it is not about the player. The comment above it already explains that 0.8 means about 0.89 units. `sqrStopDistance` states the units outright. The same naming applies in the sibling movement strategy, which squares `MobCollider.radius` into a variable of the same misleading name. Keeping both files consistent matters more than minimal churn.

In the sawtooth speed function, `cos` is just `w % 1.5f`, a phase. No cosine is involved, and the next line takes its tangent. I'll call it `phase`. I'll leave the trailing `Mathf.Sin(w % 1.5f)` alone. It recomputes the same value, and swapping it for `phase` would be harmless, but a pure rename is easier to verify by eye. The copy of this function in another strategy class gets the identical rename so the two stay textually in sync.

The temporaries `square`, `cos2`, `sin` and `decel` each exist only to be returned. Returning the expression directly removes a name that told the reader nothing, and in the case of `sin` and `cos2` it shadowed the concept of a trig function. The comments above each expression already describe the range, so nothing is lost. The same pattern shows up in the wander point helper, the distance helper, the timed mission progress, and the target selector. The selector has `targCollider`, `eCount`, `targ`, `arg1` and `a`, plus a `tr` local used once. Those get plain names too. The selector's loop variable is declared outside the loop, and I'll keep that structure and only rename it.

For edge cases I need to make sure no rename collides with an existing identifier. The most likely collision is `waypoint` against some local or inherited member of the same name, so I'll check that. Nothing that is serialized is touched. `targetPostion` is private and not marked serialized, so Unity scenes and prefabs are unaffected, but I'll still grep for any reflection or string reference to the old name. Public fields like `Period` and `PulseRatio` keep their names. Inlining is only valid because each temporary is read exactly once, right after it is assigned, with no side effects between.

Since nothing should behave differently, a test should pin down equivalence. The speed and rotation functions are pure given `Time.time` and the seeds, so I can sample them at fixed arguments before and after and compare outputs exactly. The stop check can be exercised with a target just inside and just outside the squared threshold. Avoidance can be checked by confirming the waypoint still advances each frame while avoiding. A compile plus those value comparisons is enough.